Copying one of these object lists onto itself currently empties it. Only the `PendingValue` setter avoids this, by handing over a copy of the list. The copy routine itself should cope with source and destination being the same list, so that no caller has to remember to guard against it.

Right now `Copy(objectSrc, objectDest)` clears `objectDest` and then walks `objectSrc` to refill it. If the two references are the same list, the clear wipes the source before anything is read, and the result is empty. The `PendingValue` setter avoids this only because it passes `value.ToList()`. Any other caller of `Copy`, which I still need to look for, gets no such protection. The XYStatus value class has the same helper, and its doc comment openly says the list ends up empty.

I'd rather take the snapshot inside `Copy` than keep the `ToList()` at every call site. Then the rule lives in one place, and the setter can pass `value` directly. I'll do the same in the XYStatus class and fix both comments. `Object_T` is a struct, so copying the snapshot still adds the elements by value.

A test should do these things:
- Set `PendingValue` to its own getter result and check that the count and order survive.
- Call `Copy` with the same list for both arguments and check that the contents are unchanged.
- Confirm that "PendingValue" change notification still fires.